Two modding features are tested only by calling their internals, so the screens people actually use are never exercised. Nothing checks that a value typed into a mod's settings window reaches that mod's config file. Nothing checks that the Paper Editor, opened from the developer's F9 panel, shows its validation problems on its Check tab or can create a new book on disk. Breakage in buttons, field focus, developer-only access or file writing would go unnoticed. The tests for both should drive the real UI through clicks and typing, as a player or mod developer would.

Today the Paper Editor test starts the menu in a fresh data folder and loads the store scene. It then takes hold of the editor through PaperEditor.Ensure(), calls Edit on the registered book, and runs PaperEditorValidation.Run directly, filtering the issues by their error flag. That proves the validation rules work. It says nothing about whether F9 opens the Modding Panel, whether the editor is reachable from there, whether the Check tab shows those messages, or whether the new-book form writes a file. There is also no test at all for a mod's config window. Other test files are moving to the same click-driven style, so this file should follow.

For the Paper Editor, I keep the parse assertions, since they are pure data checks. Then I build a real environment. The book has to belong to an enabled mod, so I write a small probe mod into the data folder's Mods directory and restart. I approve and enable it through ModLoader.ApproveAndEnable with the result of CheckEnable, and restart again. F9 belongs to the developer, so the dev marker file has to sit in the data folder before boot. Because that marker is probably read once per process, I call MetaJobTests.NewProcess before starting. In the finally block I call it again, so that developer mode does not leak into later tests. After closing the welcome panel and loading the store I wait for the scene to settle. Then I navigate by label: Modding Panel, Paper Editor, the "(note)" entry, Check, Run checks. I assert that the three messages appear in the screen dump rather than in a list of objects. The same run then goes back to the Book tab, stops editing, and fills the new-book form. It types "guide" into the id field, whose placeholder is fuel_guide, and "Guide" as the shown title. After "Create and edit" I check that guide.json in the mod's books folder contains the title, then stop editing.

For the config window I need a mod that defines a setting when it is enabled. I add a TinyMod builder that emits an IMod class with an empty Init and OnDisable. Its OnEnable loads the id, calls ModHelper.GetConfig, and pushes "greeting", "hello" and "General". It then pushes three nulls for label, choices and tooltip, and false. Finally it callvirts the seven-parameter ModConfig.Define and pops the return value. I pick that overload by its exact parameter types so reflection cannot grab the wrong one. The ordering of the IL has to match that signature precisely, or the type fails when it is built or called.

The config test writes that mod, restarts, enables it and restarts again. It then clicks through Close, Mods, the "I understand" notice, the mod's entry and its settings button. It clicks the greeting input, types "hi there" and applies.

The edge case worth pinning is focus behaviour. The field starts as "hello", and if focusing did not select the text, typing would append to it. So I assert both that the saved file contains "hi there" and that it no longer contains "hello". I read the file through ModConfig.For(id).FilePath rather than guessing a path.

The labels I click ("Run checks", "Create and edit", "shown in the editor", "closebutton_settings", "input_greeting") have to match what the UI really exposes. I still need to check those against the editor and config window. The restart-then-enable pattern should match whatever the other mod tests already do here.